A pub/sub test that sends several one-way "urn:ping" messages to subscriber X is flaky under Mono. Messages can be lost if a connection arrives while X's listener still holds an earlier connection in its queue. The test should reliably confirm that each message reaches X, without being sensitive to this known Mono behaviour described in the README.

Right now the test sends one ping and takes it, so that X's instance context is opened by a message on its own. That protects against the Mono loss during opening. It then sends four more pings back to back and only afterwards asserts that four "X:ping" values come out of Take. That burst is the problem. Under Mono, a connection that arrives while X's listener still has another one queued can be dropped, so the collected sequence is sometimes short and Take stalls or fails.

I'd rather serialise the exchange than raise timeouts or accept fewer messages. The loop becomes five iterations. Each one sleeps half a second, sends one ping, and takes "X:ping" before the next send, so there is never more than one connection outstanding. The first iteration also covers the instance-context opening, which makes the separate warm-up send unnecessary. The comment should explain both Mono hazards and point to the README. The later RemoveSubscriptions part of the test stays as it is.